On the order summary, the saved payment card cell shows nothing real. The card title, holder name, expiry date and card image never appear, and whatever the user types as the security code never reaches the view model. Errors are not shown, and the edit and security-code info buttons do nothing. The cell should show its card and pass the code back so the user can review and pay with a saved card.

Right now the cell's ApplyBindings is empty, and its class summary says as much. The outlets for card title, holder, expiry, card image, CVV entry, error label, edit button and CVV info button keep whatever the nib gives them. The cell has no link to its OrderSummaryPaymentMethodCellViewModel, so nothing flows in either direction. Several sibling cells and the gift card controller have the same empty bindings, and they get filled the same way. That is why this cell should follow the usual MvvmCross pattern and not set outlets by hand in Setup.

I'll create a binding set typed to the cell view model and bind the three labels by their default property. CardImage is a custom image control, so it binds through its ImageUrl property. The CVV entry binds two-way to SecurityCode so typed digits reach the view model, and the error label binds to ErrorText. The two buttons bind to EditButtonCommand and CVVInfoButtonCommand. This needs the MvvmCross BindingContext using. The summary comment also needs rewriting so it describes what the cell now shows. The base cell may call ApplyBindings again on a reused cell, and I still need to check how BaseTableViewCell handles that. A test should pin the labels and image to the view model values, check that text entered in the CVV field lands in SecurityCode, and check that each button runs its command.